When a point is deleted in the trend editor, the code that moves the selection back one step and refreshes the point-editing boxes exists twice: once in the branch for a single selected curve and once in the branch where several curves are edited together. The two copies have to be kept identical by hand, and one can easily drift from the other. The wanted outcome is that both deletion paths end with the same selection adjustment and notification, defined in one place, and that users see no change in behaviour.

In the point-deletion handler, one branch handles only the selected curve. When the deleted point sits just before the end, that branch copies a Y value toward the last point and calls DeletePoint on selectedCurve. The other branch loops over the curves and calls DeletePoint on each. Each branch then runs the same block. If selectedCurve.SelectedIndex equals Y.Length-1 and is at least 2, it decrements SelectedIndex, updates selectedIndex, and raises PointSelected with selectedCurve. Otherwise it raises PointSelected with null. The two copies differ only in their comments.

I plan to remove both copies and put one instance after the if/else closes, just before this.Invalidate(). Because the block only reads selectedCurve's state after deletion, running it after either branch gives the same result as before. In the multi-curve branch it already ran after the loop, so every curve has lost the point before the selection moves, and that order is kept. I'll merge the two comments into one that says this. I'll keep the Norwegian inline comment, since it documents why the boxes move to the second-last point.

The edge cases stay as they are. An index equal to Y.Length-1 but below 2 still clears the selection, and every other index still sends null. A test should delete the second-last point in single-curve mode and in grouped mode, and check that SelectedIndex lands on the new second-last point and that PointSelected fires once with the curve. It should also delete a middle point and check that PointSelected fires with null.